The client project folder is being renamed from 001_BradeVik to BradeVik, and the server project is now called GameServerStart rather than 002_GameServer. The game server tests still look for 001_BradeVik/Assets, so they fail to find their data after the rename. They need to find the assets under the new folder name.

The game server tests locate their data by walking up from AppContext.BaseDirectory, then from the source file's directory. At each level they check for a 001_BradeVik/Assets directory. If none turns up they throw a DirectoryNotFoundException naming that path. Once the folder is renamed, that search fails on every run. I only need to change the folder name, in the directory check, the returned path and the exception message, so the error names the folder actually sought. The search order stays the same. The class summary also says the server is set up as 002_GameServer's start does, so I am updating it to GameServerStart.

The other test helpers follow the same pattern. Some walk up from the base directory and some combine the caller's file path with two parent steps. They need the same rename, as does the shared server fixture's comment. A grep for the old names should catch anything left. A run of the server tests from the build output should confirm that the assets resolve.